When the eyes are not winking, the smoothed left and right eye-openness values still come out different, so the avatar's eyes close by unequal amounts. Outside a real wink, both eyes should end up with the same smoothed value so they move together.

In the non-wink case, `l` is first smoothed with `Mathf.Lerp(r, l, …)`. The `r` line then runs the same expression, but it reads the `l` that was just overwritten. With r=0.2 and l=0.5, `l` becomes 0.215, while `r` becomes Lerp(0.2, 0.215, 0.05), about 0.201. The values are meant to be stabilised together, but they still come out slightly different every frame.

One option is to compute the smoothed value into a temporary from the original `r` and `l` and assign it to both. Simply having `r` take the new `l` does the same thing with less code. The wink branch, where `diff >= base1 && !notWink && !bothBlink`, still keeps each side's own value. I should check that `diff` is computed before this point and does not depend on the new `l`, so both conditions still agree.

A test should pin down two cases. With r=0.2 and l=0.5 outside a wink, both must become 0.215. During a wink, both sides must stay unchanged.